When a boost is running out and the player's level has no offer for that boost yet (for example, a magnet claw from a capsule before its offer unlocks at level 5), offer selection fails instead of falling back to a normal offer. Offer selection should keep working in that case, and a test should cover it.

In BoostManager's offer selection, when expiring_boost is non-null, the code assumes available_offers holds a matching entry. It looks it up with Find and immediately sets offer.Duration from get_boost(offer.BoostType).TimeRemaining. If the expiring boost's type has no offer at the current level, Find returns null and that assignment throws. This is what happens with a magnet claw granted by a capsule while its offer still waits for level 5. The fix is to take the "extend the expiring boost" path only when available_offers actually contains that type. Otherwise control falls through to the ordinary selection that the else branch probably does. Adding a null check after Find would also work, but guarding the condition keeps the existing structure intact.

In ClawPlayJobTests I'm extending the existing scenario. ResourceMultiplier and FastRope are already running from the shop. I'm adding a MagnetClaw activated through a Capsule for 15f, so it expires within the wait window. The test should then pin down that an offer still arrives and that it is for ResourceMultiplier or FastRope, not MagnetClaw.